Opening the diagnostics panel in the main form can fail silently. When it throws, the toolbar button simply unticks and nothing is recorded, so there is no way to tell why it failed. The same applies once the panel is open: if the live error or reset-error update stream ends with an error, it stops quietly. Error markers then stop updating, and reopening the panel does not bring them back. Both kinds of failure should be written to the workspace log at error level, with the message and stack trace. A failed update stream should also recover the next time the diagnostics panel is opened.

Today the diagnostics open path in FormMain catches System.Exception without binding it and only sets tsbDiagnostics1.Checked to false, so the exception is discarded. Further down, two pipelines are built on updateStream, one for ErrorResponse and one for ResetErrorResponse. Each one matches updates to a component, observes on the UI thread and calls ApplyError. Both pass an empty onError lambda, so an error terminates the Rx subscription with no trace and no follow-up.

For logging I'll use the existing ProsoftWorkspaceContext.Current.WriteLog with a LogEntry. The origin is Origin.Prosoft, the category "Diagnostics", the source nameof(FormMain), and the level LogLevel.Error. The message gets a short prefix plus ex.Message, and ex.StackTrace goes in its own field. In the catch I bind the exception as ex and update the comment to say it is logged. The unticking of the button stays as it is.

Logging alone doesn't fix recovery. Once onError fires, that subscription is dead, and the code that builds the subscriptions is probably skipped when _usedConnection still matches the current connection. I still need to confirm that against the open logic. Clearing this._usedConnection to null in the error handler should force the subscriptions to be rebuilt on the next open. I prefer that to resubscribing inside the handler. A retry there could loop on a stream that keeps faulting, and it would rebuild pipelines from inside a terminating callback. The comment above the pipelines changes to describe this behaviour. One edge case is which thread the onError handler runs on; it runs on the UI thread, because ObserveOn moves OnError as well as OnNext after that point. WriteLog and a plain field write are fine there. Another is that both pipelines can fail together, which logs twice and nulls the field twice. That is harmless.

A test should force updateStream to error and check two things: one error-level log entry per pipeline with the "Error updates ended." prefix and the stack trace, and _usedConnection becoming null so the next open rebuilds errorSubscriptions. A second test should make opening throw and check that a log entry is written and the button ends up unchecked.